The returns tests only pass under Mono because of workarounds: one stops the client list's scrolling-text timer before selecting an assessee, and another leaves opened return forms open. Both hide hangs in DoEvents. The tests should drive the client list as it really runs, with the timer going, and close the forms they open.

Right now the Returns helper reaches into the client list by reflection and stops Timerscroll before it sets txtSearch and clicks the PAN menu item. The comment explains why: the scrolling text ticks every 10 ms, and under Mono the DoEvents that the list calls on selection never returns while that timer is due. OpenReturnTests has a related workaround. It never closes the return forms it opens, because closing an MDI child made the client list's next DoEvents loop on relayout messages. Both are workarounds in the tests. They let the suites pass, but they also let the real hang go unnoticed, and they leave open MDI children around for later tests.

With the DoEvents hang dealt with elsewhere, I can drop the Stop call and the explanatory comments. I also want each OpenReturnTests case to close its form inside Ui.Run after the assertions, so every test cleans up after itself. I still need to check that the fix covers both cases: a timer that is due during DoEvents, and relayout after an MDI child closes. The tests then pin down three things. Selecting an assessee completes with Timerscroll running. Closing the return form does not stall the next test's DoEvents. Ui.Messages stays empty.